The file carver skips free space on volumes with small clusters. It checks the free-space map only once every 4,096 bytes, so on a FAT12 floppy with one-sector clusters, a free cluster that lies between two checks is never searched. Files deleted there are never found. Every free cluster should be searched, whatever the cluster size.

Today HasFreeSpace probes the free-space map at one offset every 4,096 bytes in the block it is given. It returns true at the first free probe. A block whose only free space is a 512-byte cluster away from a 4 KiB step counts as fully allocated, so carving never reads it. That assumption holds for NTFS's usual 4 KiB clusters, but not for FAT volumes whose clusters are a single sector. I'll step by the existing Sector constant, 512 bytes, the smallest possible cluster. I prefer this to asking the map for its cluster size, because it needs no change to IFreeSpaceMap. The cost is eight times as many IsFree calls, up to 8,192 per 4 MiB block. That is cheap for a bitmap lookup, and the doc comment must state the new count.

The test uses a 64 KiB image with a PNG at sector 17, which is not on a 4 KiB step. A small IFreeSpaceMap marks only that sector free. The test asserts that exactly one candidate is found and that its size equals the PNG's length.